Across the launcher UI, colours and icon paths are written inline as raw hex strings and SVG-style path data at each call site. The main text colour "#F6F4F8" appears in many places, the same with the dimmed grey, the status green and red, and the download, bin, refresh, minus and cross icons. Changing the palette or fixing an icon means hunting through every file, and the copies can drift apart. Every screen should draw these values from one shared definition so the look stays consistent and can be adjusted in a single place. Nothing visible should change.

In this file the update bar builds `updateText` with `Stil.Zeile` and the literal "#F6F4F8". The "JETZT AKTUALISIEREN" button gets an inline path for a downward arrow onto a baseline. The cache toast's "CACHE LEEREN" button carries a long inline trash-bin path. The account line "Verbunden als …" also hardcodes "#F6F4F8". The same text colour, the dim grey "#9E99AA", the status colours, and the icon paths turn up in the header, the setup steps, the play and cache handlers, and the status poll. Nothing ties these copies together, so a palette change has to be made in every spot by hand.

I'll add named members on `Stil`, the class that already owns `Pinsel`, `Zeile`, `Klein`, `Haupt` and `Verlauf`. The colours are `Text`, `TextDim`, `Grau`, `Rot` and `Gruen`. The paths are `SymLaden`, `SymEimer`, `SymNeu`, `SymMinus` and `SymKreuz`. Then I replace the literals at each call site. The colour members stay hex strings rather than brushes, because `Zeile` and `Augenbraue` take a string and `Pinsel` turns a string into a brush. That way every call keeps its current shape. Putting per-file constants in each window would only move the duplication around. The values I copy into `Stil` must match the current literals exactly: "#F6F4F8", "#9E99AA", "#A8A3B3", "#FF7A6B", "#7BD84A" and the path strings character for character. Otherwise the screens shift subtly. `Stil.Pinsel("#D8D4E0")` on the window buttons and the orange "#FF8A5C" eyebrow have no named member in this work yet, so I leave them inline.

These can be constant strings, so they are safe to use from static initialisers and there are no ordering problems. Nothing else in this file needs to change. To test it, I'd check that each `Stil` constant equals the literal it replaces, and that the update, cache and account controls render with the same foreground and icon geometry as before. A quick visual pass over the update bar and the cache toast would also catch a mistyped path.